Inserting and updating EmploymentType records fails or writes bad data: the column and value lists handed to the database helpers lose the first character of their first entry. Inserts and updates should send complete, well-formed lists so the records save correctly.

The insert path builds vColName, vColValue, tempData and vSql by prefixing each piece with a separator. It ends by appending ",IsDeleted" and ",IsDeleted = " plus the value, so that separator is a single comma. Trimming with Substring(2) therefore cuts off the comma and the first letter of the first column or value. Trimming vSql with Substring(5) cuts even more, which probably means vSql also uses a one-character comma prefix rather than a five-character " and ". The update path's vSql.Substring(2) has the same off-by-one. I am setting each trim to match the one-character prefix.

I will leave wSql.Substring(5) in the update path alone, since that where-clause probably is joined with " and ". I still need to check how it is built. Empty strings are not a concern in the insert path, because ",IsDeleted" is always appended. The update path has an earlier return null. A test should check that the first column name and value reach Utils.I and Utils.K intact, and that an update still matches the correct row.